Several methods in the Elasticsearch querying helpers build a value, put it in a local variable, and return that variable on the next line. This adds noise and sometimes leaves stray blank lines before the return. The methods should return their results directly, so the query helpers read more cleanly. Behaviour, request shapes and returned values must not change at all.

In this file, PerformTypeaheadSearch unions users.Documents with notUsers.Documents into allPeople and then returns it. The multi-search builder builds a MultiSearchRequest, with operations keyed "users" and "notUsers", into multiSearchRequest and then returns it. The user typeahead request builder does the same with a SearchRequest<PersonViewModelES> that holds queryBase, a sort, From = 0 and Size = 10. None of these locals is read or changed between assignment and return, so each is pure ceremony. The same pattern shows up in the related ES helpers and in the nested-filter helper, so I am cleaning them all up in one pass rather than leaving the style mixed.

The fix is to return each expression directly, including the object initializers. I am keeping the existing comments, since they document the dictionary keys and the reasons behind the union ordering. The alternative would be to keep the locals for debugger inspection, but the values are easy to inspect at the call site. Union is lazily evaluated either way, so returning it directly keeps the same deferred semantics. The behaviour needs no new tests. Existing typeahead tests should still pass, and they would be worth checking to confirm that the "users"/"notUsers" keys, the Size of 10 and the user-first ordering are unchanged.